The MySQL and ODBC query paths leave server connections open. Running a select, especially one that fails, and reading primary keys for column listing leaves a connection behind each time. Over a session these pile up on the server. Every query should give its connection back, whether it succeeds or throws, so connection counts stay flat.

In both drivers, select opens a connection, issues a USE, fills a DataSet through a data adapter and returns the first table. It never closes the connection. If the fill throws, for example on a missing table, the connection is also abandoned. The MySQL getPrimaryKey reads index rows but never closes its connection either. The update paths roll back and rethrow without closing. The ODBC one also catches only OdbcException, so any other exception skips both the rollback and the close. I wrap the select bodies in try/finally so Close runs on return and on throw. I add a Close before rethrowing in the update catch blocks and widen the ODBC catch to Exception. I choose try/finally over restructuring into using blocks so the existing logic stays as it is.

A test must measure real server connections. Pooling hides closed connections, so the helper clears all pools, waits briefly, and counts PROCESSLIST rows for the test user. The theory runs for "net" and "odbc". It does a good select, then a failing one, and asserts the count is unchanged. The column-loading test gets the same before/after check.